The client-side super equip classes (attach buf to self, attach buf to enemy, shield while spending energy, extra shield from current energy, and probably others) each carry a near-identical copy of the same code. That code covers the launch, charge, fire and cancel events, the synced-launch handling, and the end and cancel callbacks. The copies differ only in whether a target is needed, whether the equip is hostile, and which ship the launch is reported against. Any fix has to be made in every copy, and the copies can drift apart. I want this behaviour defined once, with each equip stating only what makes it different, and no change in what listeners observe.

Today `LBSuperEquipGroupAttachBuf2SelfClient` derives straight from `LBSuperEquipGroupBase`. It declares four events of its own: `EventOnEquipLaunch`, `EventOnStartCharge`, `EventOnProcessFire` and `EventOnLaunchCancel`. It also overrides `IsNeedTargetOnLaunch` and `IsHostile` to return false. Its `OnSyncEventLaunch` does several things in order:
- returns false if the owner is dead;
- calls `ClearEnergy`;
- registers the process with the owner's process container and adds it to `m_processingList`;
- fires launch-to-target against `m_ownerShip`, then `EventOnEquipLaunch`, then the cycle-start event;
- returns true.

The process callbacks relay to the events. End and cancel remove the process from the list and fire cycle-end, with false for end and true for cancel. The enemy variant is the same except that it returns true from both flags and targets `process.GetDestTarget()`. The two shield variants match the self one.

I'll pull all of this into a shared intermediate class, `LBSuperEquipGroupClientBase`, which sits between these classes and `LBSuperEquipGroupBase`. It takes the two flags through its constructor, so the self variant becomes `base(ownerShip, false, false)` and the enemy variant becomes `base(ownerShip, true, true)`. The flags live in the constructor rather than in virtual overrides on each subclass because they are constant per type, and constructor arguments say that in one line. `OnSyncEventLaunch` stays on each subclass, because the interfaces or callers probably rely on that exact signature with `LBSpaceProcessEquipAttachBufLaunch`. Each one just forwards to a shared `ApplySyncLaunch`.

The one real divergence is the launch target: the owner ship for the self-style equips, the process's dest target for the enemy one. The base should probably derive this from the same hostile/needs-target flag rather than from a third argument. I need to check that this holds for every subclass, including ones I haven't reviewed yet. The event order has to stay the same: clear energy, register, add to the list, launch-to-target, equip-launch event, cycle start. The dead-owner early return must still come before any energy is cleared.

The event declarations move up into the base and keep the same `Action<LBSuperEquipGroupBase, LBSpaceProcessEquipLaunchBase>` signature. Subscribers that reference them through the concrete type should still compile, but that needs a look. The `System` using goes away, since nothing in this file refers to `Action` anymore. `OnProcessEffect` stays a no-op in the base, and a variant that does show effects could override it.

Tests should cover several cases:
- a dead owner returns false and leaves energy and `m_processingList` untouched;
- a live launch clears energy, registers the process and fires launch-to-target at the owner for self-style equips and at the dest target for the enemy equip, followed by the equip-launch and cycle-start events, in that order;
- end removes the process and reports cycle-end as not cancelled;
- cancel removes it, raises `EventOnLaunchCancel` and reports cancelled;
- each subclass's `IsHostile` and `IsNeedTargetOnLaunch` match their previous values.